In several form classes, the calls that cut text to a fixed length (a product description in the delete prompt, supplier names, a client name) do not reliably reach the Visual Basic string function. The project should build, and these prompts and stored values should show text truncated as intended.

In the `invent` class, the delete confirmation builds its message from `txtcode.Text` and the first 30 characters of `txtdescribe.Text` using a bare `Left(...)`. These classes are probably Windows Forms. Inside a form or control, `Left` resolves first to the inherited `Left` position property, which is an integer, and not to the VB string function. So the call either fails to compile or does not mean "truncate". The fix is to call `Strings.Left` explicitly.

I prefer that to `Substring`, because `Substring` throws when the text is shorter than the limit, and `Strings.Left` simply returns the whole string. A project-wide import alias would also work but hides the intent. The same bare `Left` appears in other form classes, including `ventas`, `OrdenC`, `PagoCtrlNew`, `AutoPagoPedido` and `compraspro`, and each needs the same qualification. I still need to search for any remaining ones. A test should check that a description shorter than 30 characters appears whole in the prompt and that a longer one is cut to exactly 30 before the "...".